The seated-player round test for the Bandar games (ids 9, 10 and 11) covers same game, stand up at the round's end and back to the lobby. It never checks the top-up path. In that path a seated player reopens the buy page from the top-up tip, for their own chair and as a second stake, and adds chips. Nothing guards that the request goes out, that the seat's chip count follows the server, or that the game-number label stays right. The test should cover this step, so that a break in mid-session top-ups fails the build.

Today the test seats the player through Sit with the game's root and buy-page types. It turns on sameGame and waits for sameGameBet, then clicks standUp and waits for myChair to be -1. It asserts that requests 3 and 5 went out once each and that the server has the player at chair -1. Finally it clicks renRoom and expects CStateHome and an empty room. The buy page is only touched while seating, so the in-round top-up is never exercised.

I want to add the top-up at the start, before sameGame, while the player is still seated. I build a fresh buy page with BandarTable.Build, the same way the table does. I call OpenTakeCoinPage with the arguments the top-up tip would pass: the player's own chair "1", index 0, and the second-stake flag true, plus the balance and limits. I let a couple of frames run, enter 30000 through InputNumPageOk, and click mBuyBtn. I drive the real page rather than poking seat fields directly, because the point is the round trip.

The test should pin down three things:
- The first seat in curTableS ends with curChairJeeton equal to 30000. I take this as the server's set-chips reply landing in the seat. I wait for it with Until, because the reply is asynchronous.
- pGameNum still reads ":1", so reopening the page did not disturb the round label.
- Request 11 is sent exactly once. I believe 11 is the take-coin request, but that needs a check against the server's handler. The count goes into the existing assertion alongside 3 and 5, so the stand-up checks stay untouched.

The rename to Add_chips_same_game_... and the summary line keep the description honest. All three InlineData rows run the same flow, so the buy page for each game must accept these arguments. That is worth a look if any row fails.